Two test classes each keep their own helper for sending a query through Backend to the score server and waiting for the answer. The copies have drifted: they differ in timeout and error reporting, and GameplayTests does not assert the server was started. Both should share one helper.

Right now BackendTests has Send and Ask. Send asserts World.Server is non-null, calls Backend.Instance.Request with success and failure callbacks, and waits up to 15 with World.RunUntil. Ask asserts there is no error and includes the error and message in the failure text. GameplayTests has its own Ask. It only calls GC.KeepAlive on World.Server, waits up to 10, and collapses the error into a single string. The two copies follow different rules, and that is the problem. World already owns the server and RunUntil, so the helpers belong there. A base class or a shared fixture would also work, but World is a static class both test classes already use.

I'll add Request, which returns data, error and message and takes a saveOnFail option, to World. I'll also add Ask there for queries that must succeed. This brings Xunit into World. Both test classes then call World.Ask, and the local copies go away. GameplayTests takes the stricter Server check and the 15 wait. Existing tests should still pass, and a failed query should report its ErrorId and message.